When the registry cleanup walks upward removing emptied parent keys, it can climb to a top-level key of the local-machine hive, such as Software, and try to delete it. It should stop below the hive's top-level keys and never remove them.

Right now, after closing the current key, the code splits the path on backslashes and joins every segment except the last. That gives the parent path to reopen under LocalMachine, and the dropped segment becomes the subkey to delete. For a path with no separator, the join produces an empty string. RegOpenKeyEx with an empty path opens the hive root itself. The next step then targets a top-level key like Software for deletion. The existing comment even describes this as intended behaviour, which is the real problem.

The simplest fix is to check the split result: if it has fewer than two parts, return before reopening anything. I prefer this to special-casing an empty joined path afterwards because it stops before any handle is opened, so nothing is left to clean up. The comment needs rewording to match. A test should remove the last setting under a single-level path and confirm the top-level key still exists. It should also check that deeper empty keys are still deleted up to that point.